Some scripts call Select and ToList as extension methods on sequences in files that do not import System.Linq, and those calls fail to compile. The project's small LINQ helper class should also support extension-style calls while still working when called by class name.

Right now LinqExtensions declares Select and ToList as ordinary static methods, so they work only as LinqExtensions.Select(source, selector) and LinqExtensions.ToList(source). Call sites like items.Select(...).ToList() in files without a System.Linq import have nothing to bind to. Marking the first parameter with this makes both helpers extension methods. Explicit class-name calls still resolve exactly as before, and the method bodies, the lazy yield in Select and the List copy in ToList, stay the same. I'm not importing System.Linq in every caller because the class exists so the scripts can avoid depending on it. I'll update the summary comment to say it serves both uses.

One risk is a file that imports both System.Linq and this global-namespace class. Callers that use Enumerable's overloads there should probably still work, but Enumerable also has a Select overload that takes an index, so I still need to check for ambiguity. ViewFactory also moves from AnimationsDisposition to Disposition at the same time. A compile of the whole project should confirm that both call styles resolve.